The helpers that encrypt and decrypt a string with an application entropy value build a byte buffer sized from the algorithm's key size, yet the local variable calls it an initialisation vector. Anyone reading or reviewing this code is told the wrong thing about what those bytes are for. The names should say what the bytes actually are, consistently in both the encrypt and decrypt paths. Nothing else should change: existing ciphertexts must still decrypt and the output must stay the same.

Both methods turn `applicationEntropy` into UTF-8 bytes, then allocate a buffer of `symm.KeySize / 8` bytes. They copy `Math.Min(entropyBytes.Length, iVBytesSize)` bytes into it, so short entropy is left zero-padded and long entropy is cut off at the key length. The buffer then goes to the `SymmetricCryptographer` constructor. Its size comes from the key size, not the block size, so it is key material, and `iVBytes` is simply the wrong name. The constructor's second parameter probably takes the key, and I still need to look at it to confirm.

I'm renaming the buffer to `keyBytes` and its size to `keyLength`, and updating the comment to match. I'm not touching the sizing, the copy, or the constructor call. I could reshape this more, for example by pulling the duplicated block into a shared helper, but this is a naming pass like the other renames in the project (`fi` to `di`, `subfix` to `suffix`, `paswword` to `password`). I want the change to be plainly behaviour-neutral. Both methods have to change the same way so encrypt and decrypt keep reading alike.

Because only local names change, nothing outside these methods needs updating. Still, a test should pin down that behaviour is preserved. Encrypting and then decrypting with the same entropy should round-trip. Ciphertext produced before the rename should still decrypt to the same plaintext. The test should also cover entropy shorter than the key length (the zero-padding case) and longer than it (the truncation case).